The duration parser in the calendar pages reuses one local string to hold the pattern of unit words it looks for: minutes, then days, then weeks. That string is named `zeroResRegExp`, which says nothing about units and suggests some "zero result" meaning that the code doesn't have. It slows down anyone reading or changing the unit handling. I'd like the variable to have a name that plainly says it holds the unit-word pattern. Parsing must not change in any way, including the matching, truncation and capping the comments describe.

In this part of the duration parsing, the method pulls a numeric value into `numVal` and trims the unit suffix. It then builds an alternation pattern three times in a row, each time storing it in the same local, `zeroResRegExp`. The first pattern holds the minute words ("min", "minute", "minutes" plus the localized `g_strMinute`/`g_strMinutes`), the second holds the day words and the third holds the week words. Each one is run case-insensitively against `data`, and the first match sets `outTS` and returns true. The name has nothing to do with what the string holds. It looks left over from some other use, and it makes a reader wonder whether "zero" matters. That is the whole problem: a misleading identifier, not wrong behaviour.

I'm renaming it to `unitRegExp`, because every value it takes is a pattern of unit words. Another option is three separately named locals such as minute, day and week patterns, or even static precompiled `Regex` fields. Both would be a larger change, and the fields would touch allocation and initialization behaviour, which I don't want in a naming cleanup. One reused variable with an honest name keeps the code structure the same. The variable is declared with `string` inside this method, so the rename stays local. Every assignment and every `new Regex(...)` use in these three blocks changes together, and nothing outside the method needs to change.

The patterns, the order of the checks, and the capping against `TS_MaxDuration` all stay exactly as they are. Tests should confirm that nothing has moved, using the cases the comments already give. "90min" should give 90 minutes and "2.9min" should give 2 minutes. "1.5days" should give 36 hours and "2weeks" should give 14 days. Values above the caps should still be clamped, and a string like "3h" should still fall through past the weeks check to the hours handling further down.